When the service reports that a social network scan has finished, or that a social network is or is not importing, the client ignores it, and the media import screen never shows either event. The import panel should reflect scan completion and import state as the service sends them, so users can see import progress.

Today the callback class in ZZTools has empty bodies for SendSocialNetworkScanCompleteToClient and SendSocialNetworkStateToClient, so both notifications are dropped. The callback already holds references to other view models, such as Timeline, and forwards service events to them. The import view model, though, is only imported as an optional property on ApplicationController, so the callback has no path to it. I will give the callback a MediaImport property and forward each message to it, calling SocialNetworkScanComplete and ShowSocialNetworkState with the socialNetwork and isImporting values unchanged. The calls are null-conditional so messages that arrive before the property is set are dropped quietly.

For that to work, ApplicationController should take MediaImportViewModel in its importing constructor and set callback.MediaImport, the way it wires the other view models, in place of the optional property. A test should set callback.MediaImport, start a social network scan, and check that the import view model records both the completion and the importing state.